The triggered actions in the WLAN distance configurator refer to structure element names through a flat `StructureHelper` class. Every name sits side by side there: the root, the device pages, the antenna pages, the MLFB fields and the settings. Nothing shows which page a name belongs to. This makes it easy to mix up names such as the device MLFB and the antenna MLFB, and hard to see what each action depends on. I want these references grouped by page: root, device page, antenna page and settings page. Behaviour must not change. The actions should react to the same elements and read the same options as before.

In this triggered action, the trigger list yields five names from `StructureHelper`: `WlanDistanceConfigurator`, `DeviceMlfb`, `Country`, `IeeeStandard` and `ProfiNet`. `Execute` passes `StructureHelper.DevicePage1` and `StructureHelper.DevicePage2` to `WlanDistanceStructureHelper.GetTransmitPowerAttenuationOption` and `GetDeviceMlfbOption`. It fills the attenuation list for each participant and sets the available MLFBs for each device. The logic itself is fine. The trouble is that every one of these names comes from one undifferentiated bag of strings. `DeviceMlfb` and `AntennaMlfb` sit next to `Country` and `GuardIntervall`, and a reader cannot tell which page a trigger lives on.

I will switch to a page-scoped set of names. The new type exposes `RootName` plus nested groups `DevicePage`, `AntennaPage` and `SettingsPage`. The mapping is direct. The configurator root becomes `RootName`. The device MLFB becomes `DevicePage.Mlfb`. `DevicePage1` and `DevicePage2` become `DevicePage.NameParticipant1` and `NameParticipant2`. Country, IEEE standard and PROFINET move to `SettingsPage`. This file needs a `using` for the namespace that holds the new type, ending in `WlanDistanceConfigurator.WlanDistanceConfigurator`. The doubled segment looks odd, but that is where the type lives.

One option is to keep `StructureHelper` and only add comments or regions. That does nothing against picking the wrong name at a call site. Another is to push the lookups entirely into `WlanDistanceStructureHelper`. But `WlanDistanceStructureHelper` already takes a page name as a parameter, so the callers have to keep naming pages anyway. Nesting the names by page makes each call site show what it means, for example `AntennaPage.Mlfb` versus `DevicePage.Mlfb`. It does this without touching how options are resolved.

The main risk is a changed string value. A trigger name that no longer matches the graph would silently stop the action from firing. A page name that resolves differently would break the `GetDeviceMlfbOption` lookup. I need to confirm that every new constant has exactly the text of the old one it replaces. I also need to keep each trigger list's contents and order as they are. This action keeps all five triggers in the same order. I should also check that nothing else still depends on the old `StructureHelper` names. If some still do, they must be moved before the class is dropped or reduced.

The same rewrite applies to the sibling actions under `TriggeredActions.Graphic`. That covers the settings/antenna visibility action, the antenna-properties action and the panel-feedthrough/lightning-protection defaults action. They use `AntennaPage.NameAntenna1/2`, `AntennaPage.AntennaAmount`, `AntennaPage.Mlfb`, and `SettingsPage.ChannelWidth`, `WlanChannel` and `GuardIntervall`. Each of those files needs the same `using`. The remaining files in the project that referenced `StructureHelper` probably need the same treatment.

A test should pin down that each rewritten constant has the exact string of the one it replaces. It should also check that each action's trigger list still yields the same names in the same order. For this action, a test on a model with a device selected on participant 1 should show that the attenuation and MLFB options are still found and filled. The same should hold for participant 2.